Deleting a pallet rule from a transaction type that has not been saved yet does not actually drop it. When the user saves, the row they deleted is still inserted into the database. Deleted unsaved rules should disappear, and deleting stored rules should keep working.

Today `Delete` removes `Model.Entity` from `FatherCollection`. It then calls `TransactionTypePalletRules.Remove` only when the entry's state is not `Added`. The comment assumes that removing an `Added` entity from the set is pointless. That assumption is wrong. Skipping the call leaves the entity tracked as `Added`, so `SaveChanges` inserts the row the user just deleted. Removing it from the parent collection alone probably does not stop that. In EF6, `Remove` on an `Added` entity detaches it, which is exactly what an unsaved row needs. On a stored row, the same call marks it `Deleted`.

So the guard should skip only the case where `Remove` cannot work, which is a `Detached` entity. EF probably throws there, and there is nothing to undo anyway. I'll rewrite the comments to match this.

A test should cover three cases. First, add a rule, delete it, save, and check that no row is inserted. Second, delete a stored rule and check that it ends up `Deleted`. Third, deleting an already detached rule must not throw.